Opening the images popup freezes the window while the image list is fetched from the images server, because the download blocks the UI thread. When the download or parsing fails, the user sees an empty grid with no explanation. The list should load without freezing the window, and any failure should show the user an error.

Right now RefreshImagesGrid creates a WebClient and wraps wc.OpenRead of images_server + "images.dict" in a StreamReader. That read runs synchronously on the UI thread, so a slow server stalls the whole popup. The catch block only sets m_selectedImage to null, so errors pass silently. The WebClient is also never disposed. I'll make the method async void. That's the usual compromise for something called from UI code like an event handler. The whole file is fetched with DownloadStringTaskAsync inside a using block before the grid is cleared, and then parsed from a StringReader. That keeps the existing line-by-line loop unchanged.

If the download throws, I call m_parent.ShowErrorPopup("Error", "Ha ocurrido un error"). images stays null, so I fall back to an empty string and the grid is simply cleared. The parse catch shows the same popup instead of resetting m_selectedImage. Callers of RefreshImagesGrid probably need a look, since they can no longer assume the grid is filled when the call returns. A test should check that a server error produces exactly one error popup and an empty grid.